Several names in the rich editor view say little or mislead, which makes the code hard to follow. The static and instance callbacks behind the SaveDocument property are called OnModifiedChanged, though they handle saving, not a modified flag. The font-size slider handler has a stray "1" suffix. A helper that tests a word against the last typed letters is called test__b. Several locals have opaque names (document4, list_, newword, berelatenum), and m_strKeyword looks like a field. These should get names that say what they mean, with no change in behaviour.

The view registers SaveDocument as a dependency property, and its change callback is OnModifiedChanged. The static form raises OnPropertyChanged("SaveDocument") and forwards to an instance method of the same name, whose comment says setting the property to true saves the file and then resets it to false. Nothing here is about a document's modified state, so anyone who reads the registration line expects the wrong thing. I want the callback to read as the SaveDocument property's change handler, matching the convention the neighbouring registrations already use: OnCaptionPropertyChanged, OnCursorPosPropertyChanged, OnColorPropertyChanged. Naming both the static and the instance method OnSaveDocumentPropertyChanged keeps the existing pairing of static and instance, and the Register call has to point at the new static name.

The other names are smaller issues of the same kind. FontSizeSlider_ValueChanged1 has a numeric suffix that suggests a second, duplicate handler; plain FontSizeSlider_ValueChanged says what it is. test__b only sets b to whether str, upper-cased, starts with sbLastWords upper-cased, so MatchesLastWords describes it. In the spelling-suggestion method, list_ comes from the first source, the one that uses WordTotalAdBs and g_WordNBas. berelatenum is the count of words in it, and newword is the filler from the second source. basicWords, basicCount and otherWords make the rule readable: the second source is asked for more words only when basicCount is below 9, and total_num is 10 - basicCount - 1. In the tag-wrapping code, document4 is just the control's Document, so document is enough. In richEditControl1_KeyUp, m_strKeyword is a local reset to "" on each key, and its m_ prefix wrongly suggests a field beside m_strFeedBack. keyword removes that confusion, and the comment that mentions it has to follow.

I keep this to renames and do not restructure anything. For example, I do not fold the redundant else that sets otherWords to "" or merge the near-identical volume and spell branches. Mixing logic edits into a rename would make behaviour changes harder to spot. The branching in the key-up cases, the tag strings and the comparison against 9 all stay exactly as they are.

The risk is in the references I cannot rename blindly. FontSizeSlider_ValueChanged1 is an event handler and is probably wired from markup. If the XAML names it, that attribute must change as well, or the build fails or the slider stops working. test__b takes a ref bool and is probably called elsewhere in the same class, perhaps as a callback, so every call site still needs a look. All of these methods are internal virtual, so any subclass that overrides OnModifiedChanged, FontSizeSlider_ValueChanged1 or test__b would silently stop overriding, or fail to compile. I need to search the project for overrides and for any reflection or string-based lookups. The string "SaveDocument" passed to Register and OnPropertyChanged is a property name, not a method name, so it stays.

For locals, the only concern is a collision. I need to confirm that no existing field or other local called document, keyword, basicWords, basicCount or otherWords is in scope in those methods, because a new local could shadow a field. Inside richEditControl1_KeyUp, every use of m_strKeyword has to become keyword consistently, while m_strFeedBack stays as it is.

There is no new behaviour to test, so verification is mostly that the project builds and existing behaviour holds. Setting SaveDocument to true should still save once and reset to false. Moving the font-size slider should still change the size and store the setting. Suggestions should still list up to 10 words, with the second source filling in only when the first gives fewer than 9. Key echo in modes 3 to 6 should still speak the same text as before.